The local names in the reconstructor's loop-rewriting and temporary-folding passes are misleading, which makes the code hard to review. The block under the loop's leading test is called `next`, which reads like the NextRec call or the following statement. An if/else statement is called `condition`, which gives the awkward `condition.Condition`. The helper that gathers preceding statements calls each one `step`, the same word used elsewhere in the file for deferred fix-ups. One check uses a negated `is` instead of `is not`. I want these read clearly, with no change at all in behaviour or output.

The pass that rewrites `while (true)` cursor walks matches a loop whose body opens with an if that has no else. The if's condition must mention `NextRec`. Its true branch must be a block ending in `continue`, and the loop body must end in `break`. That true-branch block is bound to `next` and used in several places. It supplies the trailing-continue check and the search for exit breaks, and its `TakeWhile` boundary decides which breaks belong to nested loops or switches. It also loses its final statement and becomes the body of the new `WhileStatement`. Since the condition is about `NextRec`, a block called `next` reads as if it were the next record or the next sibling statement. I'll call it `testBody`, because it is the body of `test`, the if that is already named.

In the method that folds a boolean temporary, the if/else that assigns the temporary is bound to `condition`. That yields `condition.Condition.Detach()` and `condition.TrueStatement`, and the first reads like a typo. The value is an `IfElseStatement`, so `ifElse` says what it is. The method already uses `test` for the detached condition expression, along with `fallback`, `consumer`, `whenTrue`, `whenFalse` and `value`, so `ifElse` clashes with none of them. I considered reusing `test` for the statement to match the loop pass, but `test` already holds the detached condition here, so reusing it would be confusing.

In `Preceding`, the pattern variable `step` names a statement that comes before the given one. The same file uses `step` as the lambda parameter in `fixes.ForEach(step => step())`, where it means a deferred action. These are different scopes with no compile conflict, but the same word means two things. `previous` matches what the loop does, walking `PrevSibling` backwards.

The one non-rename edit is turning `!(loop.Condition is PrimitiveExpression { Value: true })` into `loop.Condition is not PrimitiveExpression { Value: true }`. The two forms mean the same thing, and the next lines already use `is not`, so the pass becomes consistent. I'll leave the other checks alone: `Any` over descendants for `NextRec`, the `LastOrDefault` tests, the exclusion of `WhileStatement`, `DoWhileStatement`, `ForStatement`, `ForeachStatement` and `SwitchStatement` in the exit filter, and the `preceding.Count == count` result in `Preceding`. Sibling partial files of `XppReconstructor` get the same kind of cleanup, such as `guard`, `tryStatement`, `glue` and `untargeted`. This file should follow the same standard, naming each local for its role rather than its type or an abbreviation.

The main risk is a rename that misses a use. `next` appears in the exit computation, the continue check, the final `Remove()` and the `Detach()` passed to the new while loop. `condition` appears in the declaration, the pattern test, `Assigned`, `NextSibling`, the condition detach and the final `Remove()`. A missed use would either fail to compile or, worse, quietly bind to an outer name. I'll check that `testBody` and `ifElse` shadow nothing in the lambdas inside those methods, such as the `b` and `a` parameters in the exit filter. A compiler-driven rename is the right tool here rather than text replacement. The word "next" also appears in comments and inside `NextRec` and `NextSibling`, and none of those should change.

Nothing outside these methods should change, because every renamed symbol is a local or pattern variable. For tests, the existing coverage of these passes should pass without edits. That means the `while (true)` to `while (NextRec…)` rewrite, including tails, exits and nested breaks that must be skipped, and the folding of a temporary into `c || f` and `!c && f`. Reconstructed output should stay byte-for-byte the same. If there is a golden-output suite, it pins that down best.